When a paragraph has left, right or first-line indents and flows beside bands that narrow some lines, a word wider than the indented width but narrower than the full frame width is pushed down line after line waiting for room it never gets, leaving blank lines until the frame gives up. Such words should lay out or break normally, and a frame should never place lines out of order.

Both layout loops stop when _lineCount or _iterations reaches MaxLines and record the overflow offset so the next frame resumes at the right spot. In the word loop, a word that does not fit the narrowed line triggers SkipDisplacedLine when wordWidth is at most _width. That test ignores _leftIndent, _rightIndent and, for a paragraph's opening line, _firstLineIndent. So a word that could never fit even the widest indented line still counts as "fits the full width", and it keeps skipping lines. I compute the indented width, counting the first-line indent only while _paragraphStart is set, and use it in both the width comparison and the widest check. A word above that limit falls through to the normal breaking path instead.

Skipping lines moves _y. As a backstop in both loops, I also stop and treat the rest as overflow once a line has been placed and _previousBaseline < _y. This probably means the position has left the valid area, and ending the frame beats a misplaced line. The first line is exempt. Tests should cover an indented word between the indented and full widths beside a band, and a first-line indent case.